The sync client has two problems. If a TCP connect finishes after the client has been stopped, it still goes on to use the new connection as if it were live. If the server sends an error notification the client cannot deserialize, the client crashes instead of ignoring it.

In the connect callback, after logging the index, the `Connected` state and the UTC time, the code goes straight into the connected/not-connected branches. It never checks `m_Stoped`. So a connect that completes late, after stop, still proceeds as if the client were active, and the socket is left open. I check `m_Stoped` right after that log line, log that we're stopping, close `m_Socket` and return. Putting the check there rather than inside the connected branch means a late completion after stop never runs the normal connected or failure handling. A test would stop the client while a connect is pending and expect the socket closed and no further callback work.

`OnErrorNotify` dereferences the result of `StructHelper.BytesToObject<ErrorNotify>` without checking it. That result is probably null on malformed bytes, which would throw a `NullReferenceException`. I log at Info and return when it is null. A test would feed bad bytes and expect no throw. The other service has the same code path and gets the same two guards.